The view helpers in ViewModule carry meaningless numeric suffixes, such as TermsOrLanguageOfLocation16, ErrorScreen16, ActionsOfLocation16, OptionalLocationActions53, Pair16, Both109 and Return16. Some even differ in name while doing the same job, like Pair16 and Both109. Call sites across the partial class are hard to read and hard to search, and the suffixes suggest distinctions that do not exist. The helpers should have plain descriptive names that are used consistently everywhere they are called. Behaviour must not change.

In this file, the not-authenticated view builds an EnvironmentViewClosure. Its reader runs TermsOrLanguageOfLocation16 for the location, and its Invoke chains the result through Then into ErrorScreen16 with ErrorView.NewWhenNotAuthenticated. The logic is fine. The problem is the names. These suffixed helpers are called from several partial-class files of ViewModule, and the suffixes tell a reader nothing. Pair16 and Both109 appear to be the same pairing combinator under two names.

I'm renaming the definitions, so every call site has to follow in the same change or the build breaks. That means this file's two calls become TermsOrLanguageOfLocation and ErrorScreen. The profile-not-filled closure needs the same two renames. ActionsOfLocation16 and OptionalLocationActions53 become ActionsOfLocation and OptionalLocationActions. Pair16 and Both109 both become Pair, and Return16 becomes ReturnOk, since it wraps a value in an Ok result. I'm not changing any generic arguments or logic, only identifiers, so the compiler is the main check. A leftover old name simply won't resolve.

One edge case matters. Collapsing two names into Pair assumes Pair16 and Both109 have compatible signatures, or that overload resolution can pick the right one, since they are used with different environment and output types. I still need to confirm how they are defined before merging them. I also need to check that no other member of ViewModule is already called ErrorScreen, Pair or ReturnOk, which could cause an ambiguity or silent rebinding. A search for any remaining suffixed names in the files I don't edit directly is worth doing. Tests don't need new behaviour assertions. The existing view tests for the not-authenticated and profile-not-filled screens should pass unchanged and keep pinning the error view and the terms-or-language actions panel.